Two helpers in this test/example code that look up a method by its "Type.Method" name each spell out the same long BindingFlags combination: instance, static, public, non-public and declared-only. The repetition is noisy and could drift apart. The lookups should share one definition of "every declared member" without changing which methods they find.

Today `Method` (which uses `.Single`) and the loader that builds a frame (which uses `.First`) each call `GetMethods` with `BindingFlags.Instance | BindingFlags.Static | BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.DeclaredOnly`. That is the same set written out twice. I want both call sites to pass a single `All` value instead. This is part of a wider tidy-up in which other files drop unused locals and shorten names. I probably need to check whether `All` already exists in scope, for example as a constant in this class or through a using static. If it does not, I will define it as exactly that five-flag combination, with `DeclaredOnly` included.

Getting the flags exactly right is the whole point. If `DeclaredOnly` were left out, inherited methods with the same name could appear. That would make `.Single` throw or let `.First` pick a different method. Keeping the set identical means the behaviour stays the same, and the existing tests that resolve private, static and instance methods should be enough to confirm nothing has changed.